The radiative coefficient for air cavities in `lambdaEkvVzduchMezery` uses a hard-coded Stefan–Boltzmann value instead of the project's shared constant. The cavity calculation should take sigma from the same place as the rest of the code, so that every radiation term stays consistent and a correction only needs to happen once.

Right now `lambdaEkvVzduchMezery` computes alfaR as the effective emissivity factor, 1 / (1/emisivity1 + 1/emisivity2 − 1), times a literal 5.670367E-08, times 4 times (10 + 273.15) cubed. The literal is the Stefan–Boltzmann constant typed out in place. It matches the shared value today, but it is a second copy that can drift. I'll use `MyMath.sigma` instead, which is probably where the rest of the radiation code gets it. I'm not touching the emissivity expression, the 10 °C reference temperature, or the `typKce` switch that picks alfaN.

I still need to check the exact value of `MyMath.sigma`. If it differs from 5.670367E-08 in any digit, alfaR shifts a little, and so do the documented example outputs. The doc comment's example (wall, 50 mm, emissivities 0.9 → alfaR 4.21, lambda 0.273) is the natural test. It should still pass to that precision, and it pins down the result either way.